The UI inspection dump lists labels, sprites and buttons for each open window, but says nothing about sliders. Anyone scripting or checking the UI can't tell a slider's current position, such as a volume or progress bar. The dump should report each slider's value in a stable, locale-independent format. The hand-written active-object check should also be simplified.

Right now the widget walk in Widgets writes a line for each sprite by its spriteName, and marks UIButton components. A UISlider gets no line at all, so its value never shows up. I'll add a check next to the sprite one: if the object has a UISlider, write "  slider <name>: <value>". The value goes through ToString("0.00", CultureInfo.InvariantCulture). That gives two decimals and a dot separator whatever the machine locale is, which matches how this file already parses floats with InvariantCulture. A test should put a slider at a known value and expect exactly "0.50"-style output. It should also confirm that an object carrying both a sprite and a slider gets both lines.

Separately, Active(go) walks up the parents checking activeSelf, which is what Unity's activeInHierarchy already gives us. So I'm removing the helper and using go.activeInHierarchy in Find and in the window loop. Hidden windows and objects should still be skipped the same way. A test with an inactive parent would confirm Find still ignores its children.